The play tests for the timed tier's score board, the HUD's XP meter and the gate and pickup controls are too loose to catch regressions. The pickup test accepts either of two outcomes and even a missing pickup group. The XP test checks only the end state. The score board test never looks at the displayed digits, the board's state, the XP reaching the profile, or what happens when the pockets are hit out of order. These behaviours should be pinned down in the real level, where the game actually uses them, so that breaking any of them fails a test.

The score board test launches the duck and sorts the board's ScorePocket children by score, largest first. It touches each pocket, builds the number they spell, waits 60 frames and checks Gc.Score, a BonusCounter of 1 and the "+1" bonus label on screen. It never reads score_text, never checks whether the board dropped or tripped, and never follows the points to the profile. The XP test adds 1600 points, waits 600 frames and checks only the final level, LevelScore and tokens. The pickup test is the weakest. It touches the gate and accepts flag_1 being tripped or having any trip count. Later it accepts pickup_group being null or down, so a destroyed group passes just as well as a correctly disarmed one.

For the score board I want a full round. The text starts as "___" and shows the spelled number once the last pocket is touched. After 60 frames the board is down and tripped, with the bonus counter at 1. Thirty frames later the profile's LevelScore has grown by exactly that score, which shows the score flew to the meter and landed. Then I raise the board with GoUp, check that the text resets to "___", and touch the pockets again smallest first. That order is out of sequence, so the board should drop disarmed, meaning down but not tripped. The bonus counter stays at 1 while Gc.Score still accumulates both numbers. To avoid copying the touch loop, I'll move it into a helper that takes the sort direction and returns the spelled number. The same pocket set serves both passes. The comment should note that no digit repeats three times, so the ascending pass is genuinely out of order.

For the XP meter, the behaviour worth fixing is its timing, not only where it ends. At 20 frames the meter is still animating, and the totals label reads 500/500 while level 1 fills. At 60 frames the level number still reads 1, because the level only goes up after the bar drains. After the remaining 540 frames the animation has stopped. The bar body's fill should be 100 out of 1500, which is probably level 3's span, checked to three places. The existing level, LevelScore and token assertions stay.

For the gate I'll first make the pickup checks strict. One pickup leaves the group up. Both pickups leave it down and not tripped. Then I'll reconfigure the gate's own Controller at runtime: set m_tripCounterForControl to 2, add the group to the set-to-up list and post_2 to the set-to-down list. The first trip should show the Sequencer dropping sequenced_target, with flag_1 and post_2 untouched and the group still down. After GoUp and a second trip, flag_1 should be down and tripped with a trip counter of exactly 1. That counter is probably reached through the controller's existing trip list. post_2 should be down and not tripped. The group and both pickups should be back up and untripped. One edge case needs a look: the Add calls assume those controller lists are already non-null on the level's gate.

A small lookup helper will return a named object's PinballGameObject, which keeps these assertions readable. Working with captured references instead of repeated Find calls also means a destroyed piece can no longer pass unnoticed.

Alongside this, the isolated tests built on hand-made scaffolding go away. That covers the XP meter unit test, the controller unit test, and the HUD and flying-node setup inside LevelControllers. The play tests above take over that coverage in the actual level.